The OPC client decodes SOAP response bodies, and text it serializes from XML nodes, with the machine's default code page. Any non-ASCII characters (accented names, units, descriptions) are garbled or make the XML fail to load. The decoding should be correct on every machine, whatever its locale.

Right now, when a response arrives, the client gathers the body bytes into `buf`. If the length `l` is under `MAX_BUF_SIZE`, it passes `System.Text.Encoding.Default.GetString(buf,0,l)` to `rspEnvelope.LoadXml`. The helper that writes a node through `writer` into the `MemoryStream` `ms` also decodes `ms.ToArray()` with `Encoding.Default`. `Default` is the system ANSI code page, but SOAP/XML payloads are probably UTF-8. So multibyte sequences get mis-decoded, and the result depends on which machine the client runs on. Decoding both places as UTF-8 fixes this without changing anything else in the flow.

I could instead read the encoding from the HTTP Content-Type or the XML declaration, or let `XmlDocument.Load` sniff the stream. That is a bigger change. UTF-8 is probably what the server sends, and the node serializer likely writes UTF-8 by default, but I should confirm how `writer` is constructed. If the writer emits a BOM, `GetString` keeps it as a leading U+FEFF in the string. I need to check whether `LoadXml` or callers tolerate that.

Tests should cover a response containing non-ASCII characters round-tripping intact, and the serialized node text matching the original.